Exported prayer-time tables get Isha wrong around Ramadan. The app decides once, at load time, whether it is Ramadan, and then uses that single answer for every exported day, even in week, month and year exports that run into other months. The check also seems to look at the ordinary calendar month rather than the Islamic one, so September can be treated as Ramadan while the real Ramadan is missed. Under method 3, Isha is meant to come later only during the actual Islamic month of Ramadan, so each exported day should follow its own Hijri month.

Right now the load routine reads the location from the SQL CE database and then sets `this.Ramadan`. It does this by passing `DateTime.Now.Month` to `this.Hid.MonthTra(..., true)` and checking whether the name that comes back is "Ramadan". Every export loop then passes that same `this.Ramadan` to `this.form1.Awkatsalat`. That covers the 7-day week loops, the 0x1f-day month loops and the 0x16e-day year loops, in both their database and XML forms. So the flag is fixed for the whole run.

I see two faults. First, `DateTime.Now.Month` is a Gregorian month number. `MonthTra` probably just turns a month number into a Hijri month name, so Gregorian month 9, September, comes out as "Ramadan" and the real Ramadan is not detected. Second, even with the right month, one flag for today cannot serve a week or a year of days. A 366-day export always crosses Ramadan, and a week or month export can cross its start or end. The existing comment already admits the flag is "passed for every exported day, including days in later months".

The fix is a small private helper that takes a `DateTime`. It gets the Hijri month from `System.Globalization.UmAlQuraCalendar.GetMonth`, which is why the `System.Globalization` using is needed. It feeds that month to the same `MonthTra` comparison so the test stays the same as before. Umm al-Qura fits because method 3 is the one that lengthens the Isha wait in that month. Each loop calls the helper with the date it is working on (`now`, `time2` or `time3`). Another option would be to reassign `this.Ramadan` inside each loop. I would rather not mutate shared state on every iteration, because it would leave the field holding whatever the last exported day was. A pure per-day helper keeps each day's result separate.

The load routine keeps setting `this.Ramadan`, but through the helper with `DateTime.Now`, because the single-day export probably still reads that field. I will update the comment there to say the field is today's flag only. One thing still needs a look: whether `this.Ramadan` is ever reset to false on a later load. The load code only sets it to true, so a stale true could carry over if that routine runs more than once. Whether that actually happens depends on callers I should check.

On edge cases: `UmAlQuraCalendar` only covers a limited range of dates and throws outside it. For today plus at most 0x16e days, that is very likely fine, but it is worth knowing. The year loop's existing note about two days sharing a "Date:05-03" key is a separate issue and I leave it alone. Ramadan boundaries now fall on the right day, but only as far as the Umm al-Qura tables agree with the local sighting, which can differ by a day.

A test should check three things. A Gregorian September date outside Ramadan must give false. A date inside the Umm al-Qura Ramadan must give true. A week or month export that spans the first or last day of Ramadan must pass true only for the days inside it, which shows up as a later Isha on exactly those days under method 3. It is also worth checking that the day export still uses today's value.